The "前年同月比較" and "前々年同月比較" buttons each have their own nearly identical click handler. The only differences are the year offset and the error message. Consolidate them so both buttons share one handler and behave exactly as they do today.

Right now btnZennenDogetuHikaku_Click calls DogetuHikaku(1) and btnZenzennenDogetuHikaku_Click calls DogetuHikaku(2). Each one wraps the call in a try/catch that builds an error message, logs it through Log.OutLog and shows a MessageBox. The two bodies differ only in the number and the message prefix. I'll replace both with a single btnDogetuHikaku_Click. It picks 1 when sender is btnZennenDogetuHikaku and 2 otherwise, and it builds the message from ((Button)sender).Text. The button texts are "前年同月比較" and "前々年同月比較", so the message stays exactly what it is today.

The designer file needs updating too. Both buttons' Click events have to point to the new handler, or the build breaks on the removed method names. The "otherwise 2" branch is only correct because these two buttons are the only ones wired to this handler. The cast to Button assumes the sender is always a Button. A test should check that each button opens the comparison with the right offset and produces the right failure message.